The handler that updates a digital menu link has to keep finding an existing link by lock serial, mode, menu, hall and table after the repository's lookup started taking an id as well. The update must not filter by id, so existing links are reused and not duplicated.

Right now `UpdateDigitalMenuLinkCommandQueryHandler.Handle` calls `DigitalMenuLinkRepository.Get` with named arguments for lockSerial, mode, menuCode, hallCode and tableCode. It then starts with `id = 0` and branches on `!result.Any()`. `Get` now probably has an id parameter ahead of the others. If that parameter has no default, this call no longer compiles. Even if it has one, I want the call to show plainly that no id filter is meant here. I pass `id: null` rather than an id from the request because this lookup is a match on the natural key. Its job is to decide whether a matching link already exists. Narrowing it by id would change what counts as "existing".

I still need to check inside `Get` that a null id really means "don't filter on id" and not "match rows where id is null". If it meant the second, the result would always be empty and the handler would insert every time. Every other caller of `Get` needs the same update. A test should show two things. A link with the same serial, mode, menu, hall and table is found and takes the update path. With no match, the handler takes the `!result.Any()` branch.